The "no entry" board in the eat-in hall shows the same words whatever language the player picks. It should show the board text in the chosen language (en, jp, zh_cn, zh_tw, ko), so that Japanese or Korean players don't see the wrong words.

Right now the scene setup gives eat + "/NoEnter" an EatIn_EnterBoard and one Image with the "board_no_enter" sprite, and nothing else. Nothing in that object reacts to the language setting, so the lettering is the same for everyone. Other parts of the scene already handle language by keeping one child per language code, such as the language button's Flag/jp child. The cleanest fix is to reuse that pattern. I'll put a LocalizeObject on NoEnter and give it one Image child per code, each with its matching "board_no_enter_<code>" sprite. Each child is added inactive, so LocalizeObject can turn on only the one for the current language.

I'm keeping the base board image, since it probably carries the frame, and the children overlay just the words. I still need to check that LocalizeObject finds its children by the exact codes I use, including zh_cn and zh_tw, and that all five sprites exist as assets. A test should launch in Japanese and show that Canvas/World_Hall/EatIn/NoEnter contains NoEnter/jp.